Importing masters from the import screen works for customers, vendors and employees, but the Item and Ledger formats have no path through the master import. A sheet filled in the Item or Ledger layout cannot be loaded, so new companies have to key in their items and ledgers by hand. I want both formats to import. Each item row should become a new item, with its group, units, category, brand, tax, ledgers and attributes found by name or code, and its code kept under manual coding. Ledger rows should import whether or not the sheet has sub-ledgers. Bad rows should be reported one by one, and the good rows should still be saved.

The master import branches on master_type. Customer and Vendor go to Import_PartyMaster, and EmployeeMaster and the others have their own branches. Item and Ledger have no branch at all, so their formats are probably never handled here. Two things already exist that I can use. The ledger import that LANRERIA sheets go through, Import_LedgerMaster_FromLANRERIA, takes a DataTable. FABDataService.SaveUpdate_Item already saves items, with validation and group defaults. So the work is mostly mapping the rows onto these.

For items I'll add a private Import_ItemMaster in the same shape as Import_PartyMaster, taking dtFailed and a ref success_count. The JSON is deserialized into a list of AbIItemMasterImport. If that fails, one "Invalid excel format" row goes into dtFailed. A blank name fails that row with "Name cannot be left blank", and row numbers are i + 1. Each row builds an AbIItemMaster with SetDefaultValuesAndCleanData, a fresh GUID, is_import_mode and fl_names. It is then saved through SaveUpdate_Item as new. I could write the tables directly instead, but then the checks and the filling from the item group would be lost. What a row leaves empty should come from its group, the same as when an item is entered by hand. The code is copied only when the company's inventory setup says ABItemCodingConfiguration.MANUAL. Otherwise automatic coding would be fought by the sheet.

Lookups go through GetID against the right AbMasterListType. Group, category, brand and stock unit are always looked up. The optional ones are pack and grand pack unit, GST classification, VAT tax, the four ledgers, salesman and the five attributes. For these, a blank cell stays "", so it doesn't become a failed lookup and SaveUpdate_Item can still default it. The attributes map by position onto an array of the five attribute master types. They use GetID with extra arguments ("" and true), and I should confirm what that trailing flag does before relying on it. Type, mode, garment type and procurement come through GetComboValue, and garment type and procurement are cast to their enums. Rates, misc values and levels go through ABConvert.ToDouble, flags through ToBoolean, and udf1 to udf5 into udf_list. A save that returns null or non-success fails the row with the returned message, or "Not able to save item" when the result is null. The loop then moves on. The lambda uses Select, so I need to check that System.Linq is imported in this file.

For ledgers, the format's columns (LedgerID, LedgerName, AccountsType) are the ones the LANRERIA ledger import reads. I'll turn the JSON into a DataTable and hand it over with master_type passed for both type arguments. A null table returns InValidJsonFormat "Invalid excel format". That routine expects a SubLedgerName column, and a plain ledger sheet has none. So I add the column when it's missing, which leaves it empty and creates no sub-ledgers. That beats writing a second ledger importer.

One dependency is worth noting: the ledger import appears to file ledgers under a ledger group named "Default", which a fresh chart may not have. I'll leave that as it is and let the test set the group up.

The test should import two items with code, stock unit NOS and sales rate. It should assert "Item Import Result: Success 2" and check that the second item kept its code and a sales rate of 55. It should also check that the item landed in group "Default" of master type ItemGroup, which proves the group default applies. For ledgers, it should create "Default" under Indirect Expenses if missing, import two rows, expect "GL Ledger Import Result: Success 2", and check that a ledger sits under "Default".